The chart page tests and the popup tests each keep their own private copy of the same helper. It builds the scenario collection from the working directory and loads the first scenario under the key "single". These copies can drift apart, and any new test class would need yet another copy. I want one shared way to get that loaded collection, which every test that runs inside a sample copy can call.

Today cChartPageTests has a private static lsLoadSingle, and cPopupTests has a private static lsLoad. Their bodies are identical. Each creates a cChartDataCollectionScenarios with ScenAtts taken from cChartDataHelper.getScenariosToLoad(), then adds cChartDataHelper.loadData(cd.ScenList[0]) as "single". Both only make sense inside a using block of cSampleCopy, because getScenariosToLoad reads from the current directory, and cSampleCopy is what changes that directory. That makes cSampleCopy the natural owner. I will put a public static lsLoadSingle there, with a short summary comment.

I could instead use a shared base class or a separate static test helper class. Putting it on cSampleCopy is simpler, and it keeps the directory dependency next to the code that sets the directory. The method stays static rather than an instance method, so existing call sites, such as lsNewChart in the popup tests, don't need a cSampleCopy reference. The cost is that nothing stops a call outside the using block. That was equally true before. Every existing caller has to change: both uses in the chart page tests and both paths in the popup tests. Their assertions should pass unchanged, since the loading logic itself does not change.